The Snowflake AST builders cannot get builders for the Stage and File children through GetStageBuilder and GetFileBuilder. Those accessors call the shared GetBuilder helper with the wrong parameter passing, so the code either does not build or throws away the child slot it already holds. Both accessors should read and update the node's existing stage and file slots. This matters because callers use these builders to edit nested nodes in place.

Right now GetStageBuilder and GetFileBuilder pass their backing fields, stage and file, to GetBuilder as out arguments. An out argument tells the compiler the callee does not read the incoming value and must assign a new one. For a builder slot that already holds either a finished node or a builder, that is the wrong contract. GetBuilder probably needs to look at the current slot, turn an existing node into a builder with the given factory, or reuse a builder already there, and then write the result back. The out form does not match that. It probably fails to compile against the helper's signature, and even if it compiled, it would lose the slot's current content.

The fix is to pass both slots by ref, so the helper can read and update them. That matches how the setters already use these fields through stage.SetValue and file.SetBuilder. I could leave the helper alone and rewrite each accessor to work on the slot by hand, but changing the call site keeps these accessors consistent with the others in the class. Other generated accessors that call GetBuilder probably have the same out usage and still need a check.

A test should set Stage or File to a node, then call the getter twice and check three things. It should get a builder that reflects the node. The second call should return the same builder. The built result should carry any edits made through that builder.